When an RHS stay has presence dates, its exit date is taken from the last date in DatesPresences. Converting that date depends on the machine's regional settings, so it is wrong or fails on non-French setups. The exit date must be read the same way everywhere, including under the new test suite.

Today the code takes 8 characters from the end of DatesPresences (starting 9 from the end) and treats them as a yyyyMMdd value. It rebuilds them into a "dd/MM/yyyy" string and hands that to Convert.ToDateTime. That call parses with the current thread culture. Under a culture that reads month before day, day and month get swapped, or the parse throws when the day is above 12. The tests that load RHS files for an établissement in 2019 probably run under whatever culture the runner has, so the result is not repeatable.

I'd rather parse the eight digits directly with DateTime.ParseExact using the "yyyyMMdd" format and InvariantCulture. That removes both the string rebuilding and the culture dependency. Setting the thread culture instead would only hide the problem. One behaviour changes: a malformed substring now throws a FormatException. The old code would likely also throw on malformed input, so I'm not adding guards. A test should check that the exit date comes out right whatever the current culture is.